When several objects are sent to Salesforce in one call, the error text that comes back is incomplete or misleading. Only the last object's outcome is reported, so earlier failures disappear. Within one save, an error message can be repeated several times, and failures after the first failed record are never reported. A delete whose query finds no records should just report "No records found to delete" and not go on to process the result. Callers need a complete, accurate error report to know which records did not sync.

The dispatcher walks the objects and, by UpdateType, passes each one to SendCreate, SendUpdate, SendDelete or SendUpsert as a one-item list. Every call writes to the same out errors, so each object's result replaces the one before it. Whatever the last object returns, possibly an empty string, is all the caller sees. I want each call to write into a per-object string, initialised to String.Empty for each iteration, and then append it to errors with a newline separator only when it is non-empty. That way a successful object never erases earlier failures. The existing comment says an UpdateType outside the four cases is skipped without an error, and that stays true: such an object adds nothing.

The SaveResult reporting loop has two faults. For each failed result it loops over result.errors but ignores the loop variable, and appends GetEnterpriseErrorMessages(result.errors), which covers all of that result's errors, once per error. A result with several errors therefore repeats its whole message. It then returns after the first failed result, so later failures are lost. The fix is to append once per failed result, separated by newlines, and to drop the return.

In the delete path, when queryResult.size is 0 the code records "No records found to delete" but still enters the foreach over queryResult.records. That list is probably null when nothing matches, which would make the foreach throw. I'll make the loop run only when size is non-zero.

Tests should check three things. A batch with a failure followed by a success still reports the failure. A result with several errors produces its message only once. Two failed results both appear. A delete with no matches returns only the "No records found to delete" message and throws no exception.